Topic tiles on the sticker screen only respond to clicks when the scene-building code remembers to wire up each tile's button, and every instantiated tile ends up with the same generic name. Each tile should open on click by itself and carry a name that identifies its topic.

Right now the builder code creates each TopicSticker prefab and then separately adds an onClick listener that calls OnClickTopic(false). It does this in two places. Clicking therefore depends on the caller and is duplicated. The listener is attached to the prefab object, so it is probably not carried over to instantiated copies. Persistent listeners survive Instantiate, but runtime AddListener calls do not. A tile's name is also the prefab's name with "(Clone)" appended, so the tiles in the list can't be told apart in the hierarchy or by lookup.

I'll move the wiring into TopicSticker.Awake, using the tile's own Button, so every instance hooks itself up. That means both builder sites must stop adding their listener, or clicks would fire twice. I'll set the name in Start instead of Awake, because idTopic is probably assigned after instantiation, and Start runs after that setup. A test should check that a freshly instantiated tile calls OnClickTopic(false) exactly once on click and is named "Topic" plus its idTopic.